Screenshots can only be taken at the screen's own resolution, which is too small for print or promotional use. Users want to capture at a multiple of the screen resolution (1, 2, 4, …). Because that capture may span several frames, they also need to know whether it is still running and how far along it is.

Today the parameterless Screenshot() forwards to Screenshot(null!, "screenshot.png", false), which captures at screen resolution. There is already a screenshotContext that probably holds the state for a capture spread over several frames, with FrameCount, TotalFrameCount and Capturing. I expose a scale by adding an overload that sets screenshotContext.Scale and then calls the existing parameterless Screenshot(). That keeps the default file name and path logic in one place and avoids adding a scale argument to every existing overload.

For progress I add a query that returns Capturing and reports FrameCount divided by TotalFrameCount as the amount. When TotalFrameCount is zero it reports 1, to avoid dividing by zero before a capture is set up. I still need to confirm that the context actually honours Scale, that tiling sets TotalFrameCount, and whether Scale is reset afterwards or carries over to later calls. Tests should check that the output size matches the scale, that progress runs from 0 to 1, and that Capturing turns false once the capture is done.